Requesting the diagnostic matrix with getmatrix fails in two cases: when the requested type has no saved matrix yet, and when every candidate factor shares one Dofa value. Instead it should return a matrix whose top half holds those factors and whose bottom half is empty.

Right now the method takes the saved matrix for idTipo with FirstOrDefault and assigns it over the fresh MatrizDto. When Matrices has no entry for that type, step becomes null, and step.MatrizTop.Factores throws before the method can reach the rebuild branch. Once inside the rebuild, constDofas holds one factor per distinct Dofa. Both the bottom Dofa and the bottom Factores read constDofas[1], so a single distinct Dofa throws there too. I want both cases to give a usable matrix rather than an error message, because one Dofa is an ordinary state early in a diagnosis.

I keep the fresh MatrizDto as a fallback with the null-coalescing operator. I check MatrizTop with the null-conditional operator, so a missing matrix sends the method into the rebuild branch. For the bottom half I use ElementAtOrDefault(1)?.Dofa, which leaves its Dofa null and its factor filter matching nothing. That holds as long as no factor carries a null Dofa; I should check whether that can happen. The type-3 branch and the other branch both need the same change, and the comments describing the old throwing behaviour need correcting. The test saves one type-2 factor through step 4, fetches getmatrix for type 2, and asserts that the top Dofa is "Amenaza" and the bottom has no factors.